The timed-mode clock and the score pulse are tied to unrelated constants. The clock splits remaining time by the item count, UKUPAN_BROJ_PREDMETA, and the score pulse scales a screen coordinate, WATCH_OUT_TRECI_RED_KOORDINATA_Y. Changing the item count or the layout therefore silently breaks the time display or the score animation. Both should depend only on their real meaning.

Right now Level02 turns currentPlayerPreostaloVreme into minutes and seconds by dividing and taking the remainder by UKUPAN_BROJ_PREDMETA. That gives a correct clock only while the item count happens to equal sixty. The score animation is similar: it multiplies the sine factor stepan by WATCH_OUT_TRECI_RED_KOORDINATA_Y, which is a layout coordinate. A comment in Level04 notes that the resting font size is 40, so the pulse should scale that size and not the coordinate.

I'm replacing both with literal 60 and 40. I'm not adding new named constants, because the sibling levels use the same literals and this keeps every level consistent. The same swap is needed in every Level class and every timer-formatting method that uses these constants, and stale comments need updating too. A test should pin down two things. First, 125 seconds should show as "02:05". Second, the font size at timeOfAnimationScore 0.25 should be about 60, and at 0 it should be 40. Both results must hold no matter what value the item count has.